The position-advance check in the exam helper decides whether a section is finished. It compares every answer the person has given in the whole exam against the number of non-demo questions in the current section. Once earlier sections have answers, the totals no longer line up, so the position moves on at the wrong time or never moves. It should advance only when every non-demo question of the current section has an answer. It also should not advance when the position is -1.

Right now `quest` counts the distinct `id_preguntas_prueba` values in `Respuestas_examen_persona` for `tq.ExamId`, with no other filter. `p` counts only the non-demo `Preguntas_prueba` rows whose `Seccion_Cuestionario` belongs to `tq.QuestionaireId` at `posicionamiento == position`. The two numbers measure different things. Answers from earlier sections, plus any demo answers, get added to `quest`. Equality then happens by chance, for example when the running total reaches the section size. The existing comment even says the scopes differ. I'll make `quest` use the same scope as `p`. That means joining answers to `Preguntas_prueba` and `Seccion_Cuestionario` with the same questionnaire, position and `isDemo == false` filters, and keeping the distinct-by-question count. I'd rather do that than change `p`, because `p` already describes "this section" correctly.

I also guard `position != -1`. It's probably a sentinel meaning no section. With scoped counts, a position with no matching sections makes both counts 0, and that would wrongly push -1 to 0. I'll update the comment to match. Tests should cover four cases: a section fully answered after earlier sections are also answered advances by one; a partly answered section does not advance; demo answers are not counted; and position -1 stays at -1.